When the sorties list-and-map screen is recreated, for example after rotation or after returning to it, the map can end up with stale or duplicated markers. The "you are here" marker can then appear more than once, and the list may not refresh. After recreation, the screen should show exactly one location marker and the current sorties.

The fragment keeps `_sorties` so that LoadData can skip rebuilding when the service hands back the same array instance. The field is not reset when OnCreateView inflates a fresh view and builds a new `_layout`. So after recreation, a service that returns the same cached array makes LoadData treat it as already shown, and the new view never gets populated. I reset `_sorties` to null in OnCreateView and reword its doc comment to say it tracks the current view. That is simpler than comparing contents or dropping the instance check.

On the map side, the ExecuteWhenReady callback adds the my-location marker and animates the camera, but it never clears what is already on the map. A retained or reused map therefore collects one marker per load. Calling Map.Clear() before AddMyLocation fixes this. I still need to check whether sortie markers are added before this callback, because if they are, the clear would wipe them. A UI test should assert that exactly one "Vous êtes ici" marker is present.